Device tracking in the MiTAI engine has three bookkeeping gaps. Removing a device leaves it in the questionable-monitor map, so stale entries and events can still point at it. Clearing all devices leaves the valid monitor count where it was. When a line appearance shares its DN with the prime, events on the shared monitor handle reach the line appearance before the prime. These should be fixed so each device is notified in the right order.

Removing a device today drops its regular monitor handle through RemoveMonitorHandle, but questionableMonitorHandleMap still holds an entry for device.QuestionableMonitorHandle. A later lookup can then resolve to a device we no longer track. I'll remove that entry only if the stored owner is the same device instance. A blind Remove could delete a mapping that another device now owns for that handle. The Clear path empties devices, monitorHandleMap and questionableMonitorHandleMap, but validMonitorCount keeps its old value. It needs to go back to zero so the count matches the empty maps. devicesToRestore stays untouched so pending restores still survive a Clear.

For event dispatch, GetDeviceForMonitorHandle can return a MitaiLineAppearanceDevice whose PrimeDN equals its DN. In that case the prime shares the handle and should be notified first. If GetCallControlDevice(DN) finds a device, I'll swap it in. If it returns null, the line appearance stays the target. I still need to confirm that the prime's handling then passes the event on to the line appearance. Tests should cover: removing a device while another device owns the same questionable handle, validMonitorCount after Clear, and dispatch for a same-DN line appearance with and without a prime present.